Credit notes to customers have no end-to-end check. The flow runs through Sell > Credit Note Customer: pick a sale's line, return the goods for cash, save. Then Credit Note Customer View is used to approve, un-approve and cancel. The returned goods have to come back into stock on save and leave stock again when the note is cancelled, or stock counts drift. The view screen's branch combo also fails to settle on the user's own branch when it opens, so searching from it can come up empty. We want the whole flow to work and to be covered.

Today two form load routines do the same thing: `cbBranchName.SelectedValue = myClass.BranchNumber`. One of them starts the combo on the user's own branch and later disables it when the user lacks the view-other-branch right. The other relies on the combo's selection to rebuild `cbClientNumber` from the branch's NumClient before it picks the all-clients entry. The comment there already warns that if the value matches no row, the client list may not be rebuilt. A search on such a form then works against a branch or client filter that never got set, and it probably returns nothing.

I think the cause is a type mismatch. `BranchNumber` on `myClass` is probably not an `int`, while the combo's value member comes from an integer column. A WinForms combo looks up a `SelectedValue` by comparing boxed objects. A boxed value of another numeric type does not equal the boxed `int`, so the assignment silently selects nothing. With the combo disabled, the user also has no way to fix it by hand.

The smallest fix is to cast at the assignment: `(int)myClass.BranchNumber` in both places. I could change the type of `BranchNumber` itself, but that ripples through every caller and every SQL parameter built from it, which is far more than this bug needs. Another option is to search the data source for the matching row and set `SelectedIndex`, but that is more code for the same result. Branch numbers are small, so the cast loses nothing. I should still grep for any other form that assigns `BranchNumber` straight into a combo's `SelectedValue` and give it the same treatment.

With the combo fixed, I want a test that walks the real screens rather than calling save routines directly. I'll seed a store database with customer 5 and product 7 (a pen). The stock row holds 3 remaining. Bill 1 is a paid sale with doc number 1 for 2 pens at 100, with matching SellD and SellStock rows, laid out the way the buy and sell screens would save them. In `fCNCustomer` I enter doc 1 and press Add, which opens `fSellItemDetail`, where the test selects the line. Then I set the credit note type and return type to their first entries, type a comment and press OK. A shared handler answers the dialogs: it selects in `fSellItemDetail`, approves or refuses in `fApprove` depending on a flag, and says No to the print question and Yes to everything else. It also records every message box text.

After saving, the test should check the three messages in order: the save confirmation, the saved notice and the print question. It should check that CNCustomer row 1 ties to sale 1 and customer 5 with CNType 0 and a total of 200. Stock for PN 7 should sum to 5, and the drawer should show a MoneyOut of 200 under OpenType 12.

Then comes `fCNCustomerDetail`. Search must return exactly one row, which is the part that depends on the branch combo. The test approves the note and then tries to delete it. That attempt must be refused with the already-approved message, which I expect at index 2 after the approval notice and whatever prompt comes between them. The test then flips the flag, uses Approve again to take the approval back, and deletes. The final message must be the cancellation notice. Stock for PN 7 must be back to 3, and the note's Status must be 1. The refused cancel is the edge case worth pinning down, because a cancel that ran anyway would take the pens out of stock twice.